When I type a wrong value into an edit field of a config block and leave the field, the field turns salmon, but the block's own frame keeps showing it as valid. Only a query of the block's valid state reports the conflict. Typing a correct value back should likewise return the frame to valid. The block's visible state has to follow its controls, or users cannot tell which block holds the bad value. The test should check what the block shows, not only what it reports.

The current test, AWrongValueMarksItsControlInvalid, sets the "count" control's text to "ten", raises OnLostFocus, and checks two things. The control's BackColor is Color.LightSalmon, and IGtqConfigBlock.GetValidState() returns ValueConflict. It then enters "0x20" and checks for SystemColors.Window and Valid. Those assertions pass even when the frame is stale. GetValidState probably works out the answer when asked, while the m_ValidState field that drives the frame is only refreshed at some other point. So the query and the display can disagree, and the test only looks at the query.

The fix in GtqConfigBlock is probably to refresh m_ValidState whenever a child control finishes validating on lost focus, and to redraw the frame, instead of leaving the field to be set elsewhere. That part still needs checking against where m_ValidState is written today. In the test I read m_ValidState directly through reflection with NonPublic | Instance binding. It is the value the frame is painted from, and I don't want to widen the block's API just for a test. Going back to GetValidState would keep the hole open.

I'm adding a small helper, Enter, that types the text, raises OnLostFocus, and returns the block's frame state. It looks up the control through Edit(edit) each time so it doesn't hold a stale reference. The test, renamed to AWrongValueMarksItsControlAndItsBlockInvalid, should pin down both directions. A bad value gives ValueConflict and a salmon field. The correction back to "0x20" gives Valid and a Window-coloured field. The second step guards against a frame that goes invalid and never recovers.